The quote service project does not compile. Several files import namespaces the project can no longer resolve, and the service class ends up with two `SymbolLookup` definitions that clash. The service needs to build again without changing what callers get back from a symbol lookup, so that the rest of the quote work can continue.

This file imports `Puzzle.Predefine2`, `Puzzle.Predefine.Domains.Misc`, `Puzzle.Predefine.Interfaces.Services.Transaction`, `Puzzle.Predefine.Domains.Act.Quote` and `I4Framework.Misc`. None of them seems to be used here, and they probably point at assemblies the project no longer references. The sibling files carry similar dead imports, so I drop them all rather than add references back just to satisfy unused usings.

The harder part is `SymbolLookup`. The partial class already has another definition, which takes the page index, then the count flag, then the filter string. That is the order its caller passes them. The one in this file pages through matches and builds unseen symbols into `allSymbolMap`, and it probably takes the count first. Two members can't coexist like that, and two overloads with the same parameter types in different order could also bind the caller to the wrong one. I exclude this one behind a conditional-compilation guard instead of deleting it, so its logic stays readable. Before relying on the other version, I still need to check that it also adds new symbols to `allSymbolMap`. A test should confirm the project builds, and that a paged, filtered lookup returns the expected page, count and symbol-map entries.